The bool-returning write methods in the data adapters, such as UpdateRessource and the delete of a resource by RESID, return true even when a Firebird error was caught and passed to Common.HandleDatabaseError. Callers cannot tell a failed write from a successful one. They should return false after a handled database error and keep returning true otherwise.

Right now each of these methods catches FbException, passes it to Common.HandleDatabaseError, and then leaves the try block. The finally disposes the command and closes the connection, and control reaches the trailing return true. The comments even say that the result is true whether or not the statement succeeded. That is the whole cause: nothing on the catch path changes the result. The smallest fix is a return false inside the catch. The finally still runs, so cleanup is unchanged. I could track a success flag instead, but a direct return is simpler and matches every method I'm touching.

A missing row is a separate case. It is not an exception, so a delete or update that matches no RESID still returns true, and the comments and summaries have to say that exactly. The same pattern shows up in the other adapter files: UpdateDBVersion, DeleteRessourceGroup, RemoveReminder and their siblings. All of them change together, doc comments included. Callers that ignored the result probably still need a look. A test should force an FbException and assert false, and also check that a no-match update still returns true.